Calling ToSuperscript or the matching subscript helper on a negative integer throws IndexOutOfRangeException instead of producing text. Negative exponents and indices are common, so these helpers should return the number with a proper superscript or subscript minus sign, e.g. "⁻⁴²".

Both helpers turn the integer into a string with ToString and index their digit tables with str[i] - '0'. For a negative value the first character is '-', and '-' - '0' is -3, so the table lookup throws. The comments even document that failure. The fix is to treat '-' as its own case in each loop. In ToSuperscript it maps to the superscript minus '⁻', and in the subscript loop it maps to '₋'. Every other character still goes through the digit tables unchanged.

I could take the absolute value and add the sign myself. But Int32.MinValue has no positive Int32 counterpart, so that path would need care. Checking the character avoids the problem, and MinValue then works like any other negative. The comments should describe the new behaviour. Tests should cover 42, -42, 0 and Int32.MinValue for both helpers, and should check the exact output strings.